The trend chart's export in the WPF tool view gets its start time by casting the chart's horizontal range to a DateTime range. Trend charts and data log options should give the chart one strongly typed time range, so the export reads the visible range directly. This file should also stop importing device-picker, tool-link and tool-editor namespaces it no longer needs.

Right now the export handler takes the left edge of the visible range by casting ChartViewModel.HorizontalRange to Range<DateTime> and reading Min. It then adds ChartViewModel.TimeSpan to get the end, so a 10:00 start with a 5 minute span exports 10:00 to 10:05. The cast only makes sense if the view model exposes the range loosely typed. I am reworking the chart to read its owner through a common options contract. On that contract the shown range is a Range<DateTime>, and the trend chart descriptor returns its default range until the user pans or zooms. HorizontalRange on the view model will then probably be typed as Range<DateTime> too, and the cast becomes dead weight. I would rather drop it than keep a conversion that hides a type mismatch until run time.

The export window itself should not change: it still starts at Min of the visible range and spans TimeSpan. The DevicePickers, DevicePickers.Providers, ToolLink and ToolEditors usings look unused here once the related code moves, but I still need to confirm the file compiles without them. A test should check that the export descriptor's start equals the visible range's Min and its end equals that start plus TimeSpan. It should cover both after a pan and before one, when the range falls back to the default.